On the family-history entity, BirthTimeFrame and DeathTimeFrame come back as raw XML strings. Callers have to parse and build that XML themselves to learn the chosen frame, answer, value or fuzzy date. These properties should expose a structured time frame that reads and writes the column, consistent with the other time-frame fields across the business objects.

Today both properties are plain string pass-throughs: GetValue<string>() and SetValue(value). Whatever XML sits in the column reaches the caller untouched, and any string goes back in unchecked. The same XML shape is used for onset, resolved, perform and age-at-onset frames, but the employer fuzzy dates are currently DateTime values. So I'm switching all of those to the new TimeFrame type together. Each property keeps its column name, and all but the employer fuzzy dates keep their storage format.

The getter still calls GetValue<string>(), even though TimeFrame.Of ignores the xml argument. That call lets the entity map see the column. Of takes the column from CallerMemberName, so each property name has to match its column exactly. The setter stores TimeFrame.XmlOf(value), and a null value clears the column. Callers that assign strings to these properties will stop compiling, so they still need a look. A test should cover both columns: a round trip of XML through the property, empty or DBNull values reading back as a null Xml, and setting null clearing the column.